The service container in the TinyIoC namespace is a class called just `DI`. The name is vague, and it collides with the `Installer.Core.Helpers.DI` namespace, so code like `TinyIoC.DI.Current` or a bare `DI.Current` is hard to read and easy to confuse. I want the container to have a clear, descriptive name that matches the TinyIoC library convention. Every caller in the installer core and in the tests should use that name, and container behaviour must stay exactly the same.

Today the container is `TinyIoC.DI`, a sealed class with a static `Current` instance, a registration dictionary and a lock. Callers reach it in several ways: fully qualified as `TinyIoC.DI.Current` in the tests and in the computer-id wrapper, through a `using` as bare `DI.Current` in SylaTixProcessManager and in the pre-install custom action, and as a parameter type in the bootstrapper's private helpers (BootstrapBundleProvider, BootstrapAffid, BootstrapPatchInfo). That bootstrapper lives in the `Installer.Core.Helpers.DI` namespace, so the short name `DI` means two different things in the same code.

I'll rename the class to `TinyIoCContainer`, the name TinyIoC users expect, and leave `Current` and the register/resolve API unchanged. An alias or a forwarding subclass would keep the ambiguity alive, and the class is sealed anyway, so a plain rename with every reference updated is cleaner. In this test file that means the two `InstallerFlowResolver.ResolveFlow(InstallerMode.Repair)` lookups, the `IStatReporter` passed into `BootstrapResult`, and the `IConfigurationManager` check of the installed product path. The same kind of edit applies to the other tests and core files. Files that call `DI.Current` through a `using TinyIoC;` will pick up the new name once edited. I still need to search for any remaining bare `DI` reference, such as a comment or reflection by name, that might now resolve against the namespace or break.

No behaviour changes, so the existing repair, uninstall and crash-report tests should pass as they are once everything compiles. Compilation is the real check. A test only needs to confirm that `Current` still returns one shared instance, so registrations made in `TestSupport.Bootstrap` can be resolved from the test bodies.